The scene setup for the game controller adds a LoadingGUI, disables it, and gives it a "LevelSkin" GUISkin, but it does this by looking the component up a second time. The setup should configure the component it just added, so that the disabled loading GUI, with its skin, is certain to be on the controller.

Right now the controller gets a LoadingGUI through AddComponent and has `.enabled = false` set inline on the return value. A separate GetComponent<LoadingGUI>() call then fetches it again to assign the guiSkin. This works as long as exactly one LoadingGUI is on the object. Still, the lookup is redundant, and it depends on GetComponent returning the same instance that was just added. That would not hold if something else had already attached a LoadingGUI. It is also inconsistent with how gcs and levelGUI are handled a few lines above, where the AddComponent result is kept in a local.

I'll do the same here. Keep the result in a local called loading, then set enabled to false and assign the GUISkin named "LevelSkin" on that reference. Behaviour should otherwise stay the same. A test can assert that the controller carries a LoadingGUI that is disabled and whose guiSkin name is "LevelSkin".